The in-town event package popup has no test coverage. Nobody checks that it offers the current step's item at its discounted price against the original price, or that declining it after the confirmation message is counted as a skip. The mission screen that normally opens the popup cannot be reached yet, so the offer must be driven directly from the town.

The existing diamond shop tests drive the UI through World, touch and text, and check SaveDataManager state afterwards. Nothing exercises EventPackageUIManager. Because the mission screen cannot be reached, I am copying what MissionUIManager does itself. I ask EventItemDataManager.Instance.GetEventItemData for the step and item, then call EventPackageUIManager.ShowUI with them. I am not faking a route to the mission screen. That keeps the test tied to the real entry point, and I note the shortcut in a comment so it can be replaced once the screen is reachable.

The test should pin down several things. The popup's "Label Price" reads 90 and "Label Before Price" reads 150 for the starting step. Cancelling brings up the message for localization key A180 formatted with 2, and I compare against the localized string rather than hardcoding text. Confirming with "Btn Yes" hides the popup. The "eventcount" PlayerPrefs key for the player name then becomes 1. All UI waits go through RunUntil with timeouts, because the popups animate in and out.